The local-file UI tests build the main window outside the block that drives the UI, so the form probably belongs to a different thread from the one that shows and clicks it. The tests should create and use the window on one thread, so that they run reliably. The shared loading helper, which the new ticket printing tests also call, needs the same fix.

Right now `LoadLocal` and `LocalCancel_LeavesEmptyGrid` call `MainForm()` on the test's own thread and only then enter `Run(...)`, where `frm.Show()`, `Application.DoEvents()` and the button clicks happen. `Run` probably marshals its body onto a dedicated UI thread with its own message loop. If so, the form's controls come into being on one thread and are shown and clicked on another. WinForms expects a control's handle to be created and used on the same thread, so this can throw cross-thread errors or hang the loop.

The fix is to construct the form inside `Run`. In the cancel test I can just declare it there. `LoadLocal` has to hand the form back to its caller, so there I declare it as `Nothing` outside, assign it inside the lambda, and return it afterwards. Later steps, such as the ticket test's own `Run` block that clicks `btnPrint`, then work with a form that belongs to the UI thread. A test should pin down that loading a folder and then printing from the returned form finishes without thread errors.